The yearly dimension update quietly swallows failures. When any individual dimension statement throws, the exception is discarded, and the run still marks the fiscal year's update as finished in BoldCodeGM_Updates. Nobody learns that data was left half-applied. Failures should be logged with the offending statement, and a run with failures must not be recorded as completed. Separately, placeholder descriptions ending in "update z" without the period should be treated as always-update rows, so that their real descriptions get written.

Right now the loop that executes each dimension statement has an empty catch block. A failed statement leaves no trace, and execution continues to the dim3_vals federal flag update and then to the BoldCodeGM_Updates update. That update clears BCGM_UPDT_Update_sw and BCGM_UPDT_DimNum and stamps BCGM_UPDT_LastUpdate, so the year looks done. My fix is to log each exception through logger.Error along with the querystring and to count failures in a local. After the federal flag statement runs, and before the BoldCodeGM_Updates statement, I throw if the count is above zero. The bookkeeping row then stays flagged for another attempt, and the exception reaches the surrounding try. I am not aborting on the first failure. Letting the remaining statements run means a single bad row doesn't block the rest and all failures show up in the log. I also clear the shared `queries` collection under its lock at the start, so a retry never carries over stale statements from an earlier run. I still need to check how the outer catch reports the exception to the caller.

The description comparison currently looks for "No description available please update. z" with a period. I'm changing it to "No description available please update z", which I believe is the placeholder text actually stored. Tests should confirm three things. A failing statement produces a log entry. A failure leaves the updates row unchanged. A row carrying the placeholder without the period gets its description overwritten.